In the RTL-aware message box helper, the options variable in the Show overload has the unclear name "moptions", which makes the method harder to read. It should get a plain, descriptive name. Behaviour must stay exactly the same: same flags, same default button, same call.

The Show overload that takes an owner, text, caption, buttons and icon builds a MessageBoxOptions value starting at zero. It checks whether the owner is a Control with RightToLeft set to Yes, plus whatever other condition the continuation of that isRtl expression adds. If isRtl is true, it ORs in RightAlign and RtlReading. Then it passes the value to MessageBox.Show with Button1 as the default button. The local is called "moptions". The leading "m" reads like a member-field prefix, which is misleading for a local and adds nothing. Renaming it to "options" fixes that.

This is a pure local rename, so I have to change the declaration, the compound assignment and the final argument together. Nothing outside the method can see the variable, so no other code needs a look. The isRtl logic, the flags and the returned DialogResult stay as they are. A test only needs to confirm that the method still compiles, and that RTL owners still get RightAlign and RtlReading while others get no options.